The customer edit form builds its category list with a redundant cast to IEnumerable<CustomerCategory> around the synced categories. The cast adds noise and makes the already intricate LINQ line harder to read. It should go, and the combo box contents must stay exactly the same.

The category list starts with CustomerCategory.NoCategory. It then appends SyncService.CustomerCategories, or an empty array when that is null, drops POSButtonCategory entries and orders the rest by Name. The whole coalesce expression is wrapped in an explicit cast to IEnumerable<CustomerCategory>. Both operands of ?? are probably CustomerCategory arrays, since Array.Empty<CustomerCategory>() is one. An array already implements IEnumerable<T>, so Where and OrderBy bind the same way without the cast. Dropping it leaves behaviour, null handling and ordering unchanged and only makes the line read better.

I'm doing the same cleanup in ProductCrudController, where a lambda is cast to Func<Task> before being passed to RunAsyncUiTaskAsync. If CustomerCategories were declared as some other collection type, the ?? might not compile without the cast, so the build is the real check. A test should still pin down that NoCategory comes first, POS button categories are excluded, the rest are sorted by name, and a null list yields only NoCategory.